When a season ends, clubs make no contract offers on their own. Offers only appear if something triggers them by hand. The player should finish the last league match and find the offers waiting: one from their own club among them, both reported in the news, and the count on the Home badge in the new season. The renew button should list only the own club's offer, and the offers button the other clubs'. After accepting, the Contract screen should say whether the contract was renewed or upgraded and show its terms.

Today the season-end test plays all 38 rounds through PlayRounds and then points MyMatchData at the last league match after the fact. The only news it checks is a "Season over" heading on the league table. Nothing in that path makes contract offers. Offers exist only when HomeSceneController.offerContracts is tapped, which is how the upgrade test gets any. The ContractOffers scene is also reached with a bare scene switch, so it cannot tell whether the player pressed renew or offers.

The offers belong to the moment the season's last league match is played. The hook I want is the post-match step in MyMatchSimulator, where a league match advances GameTime.Week. If LeagueMatch.getMyNextLeagueMatch(md.league) comes back null there, the match just played was the last one, and ClubContractOffersManager.offerNewContracts should run. I prefer this to making the offers when LeagueTable starts the new league. That way the offers come from the season just finished, before the next league and cup are built, and they can reach the news in the same week as the league-complete item. Cup matches do not advance the week here and do not trigger offers, which is right, because only the league decides the season's end.

So the test changes to play 37 rounds and then actually simulate the 38th. It loads MatchSimulate with simulateMatch set and runs 5000 frames so the match is done. It then asserts exactly one offer from the own club. Assert.Single matters because running the trigger twice would duplicate offers, and the own club must be among them. The test keeps the total offer count for later. The news check can no longer rely on the visible heading, because the headline dialog shows only one item and the cup news is drawn last. Instead I check that league_complete and transfer_offer both have last_displayed_time_in_weeks equal to the current week in Player_News_Item. After the new season starts through Stats, loading Home should show that same count in contractCountImage/CounterText.

For renew versus offers, Home gets an openContractOffers(bool) that stores isRenewRequest on the game data and then switches to ContractOffers. The existing upgrade test now taps it with false. The new renewal test taps it with true, expects "1/1", and accepts. I still need to look at how ContractOffers reads isRenewRequest to pick its list, and how acceptContract sets renewedContract versus acceptedContract.

The Contract screen gets a ContractScreenManager. It reads the now-current contract and heads the screen "CONTRACT RENEWED" or "CONTRACT UPGRADED" from renewedContract. It fills in club, league, length, fee and bonuses, and clears both flags once shown, so a later visit does not carry a stale heading.

The tests should pin down several things. After renewal, the current contract is the offered one. The heading, club name, "N Yrs" length, match fee and win bonus match the offer. Neither flag survives the screen. After an upgrade, the heading reads "CONTRACT UPGRADED" with the new club's name, next to the existing checks on team and contract status. Every test should end with no engine exceptions.